The big-number utility that stores values as a mantissa plus a count of thousand-groups has the group base written out as a bare 1000 or 1000f in every constructor and operator: add, subtract, multiply, divide, square root and float conversion. The width of a digit group in the string parser is also a bare 3. These literals must agree with each other, and a missed edit would silently corrupt values. Please give the base and the group width one meaning each, so they are defined once and read clearly. Every calculation and formatted result must stay exactly as it is today.

This number type keeps a float Num and an integer Digits, where each Digit stands for one factor of a thousand. Every arithmetic routine normalizes its result the same way. While the value divided by 1000 is above 1, it divides by 1000f and increments the digit count. While the value is below 1 and digits remain, it multiplies back and decrements. That pattern repeats in addition, subtraction, the multiplication overloads, division and square root, and both constructors use its first loop. The alignment loop that scales the smaller operand, the odd-digit adjustment in the square root and the conversion back to float all use the same literal. The string path splits the input using str.Length % 3 and falls back to 3 when the remainder is zero.

The problem is not a wrong answer today. The base exists as more than a dozen separate literals. Some are 1000 and some are 1000f, and the 3 in the parser only works because 1000 is ten to the third. Nothing ties these together, so a partial edit would leave some operators working in one base and others in another. The resulting values would look plausible but be wrong. The same cleanup is under way elsewhere. The barracks cap of 8 in BuildButton becomes UnitManager.UnitCountMax, and the 1.06 zoom factor in MapScale becomes 1 + scaleSpeed.

I will route every use through one name, Thousand, and have the parser use a group width n instead of 3. I considered folding the two normalization loops into a shared helper, since the code clearly invites that. I am keeping this step to a name substitution so the arithmetic, and the order of operations in each routine, stay identical and easy to review. The division routine, for example, decrements nDigit before multiplying, and I am leaving that order as it is. A helper could come later.

Type matters for keeping behaviour identical. The old loop tests divided Num by the integer 1000, and the bodies outside the constructors used 1000f. Because Num is a float, both forms already produce float division, so Thousand works as long as it is numeric. Making it a float constant keeps the alignment loop and the float conversion exactly as before. Thousand and n must stay consistent: n has to be the number of decimal digits in one group. I need to make sure n is really defined as 3, or derived from the same source as Thousand, and not left as an unrelated parameter. In MapScale I should check that scaleSpeed is 0.06, because the comment there describes a 6% step. I also need to look for any other 1000 or 3 in this file, or in callers that build these values by hand.

The edge cases are the boundary conditions. The strict greater-than-1 test means a value of exactly one thousand is not normalized up. The lower loop stops at Digits 0, so small results stay below 1 and no negative digit count appears. An odd digit count in the square root borrows one factor of a thousand before halving. A string whose length is an exact multiple of the group width takes the fallback branch and reduces Digits by one. All of these must behave the same after the rename.

Tests should fix these cases in place. I would round-trip a float through the constructor and the float conversion, and add two values whose sum crosses into a new group. I would subtract to a result below 1 with digits remaining, and multiply and divide across groups. I would take the square root of a value with an odd digit count, and parse strings whose lengths are 3, 4 and 6. Each test would compare Num and Digits with the values the current code produces.